The app cannot tell when the latest ODS word list came into use. Features that need to compare dates against the newest ODS version, for example to tell whether a game or word predates it, need a reliable date for that edition, kept in line with the current ODS year.

The Constants class already holds LAST_ODS_VERSION, which equals CURRENT_MAX_ODS_NUM, plus a LastOdsVersionText string built from it. There is also a CURRENT_MAX_ODS_NUM_YEAR value, but nothing turns it into a date the rest of the code can compare with. Other code that wants "when did the last ODS start applying" would otherwise have to build a DateTime itself, and each copy risks drifting from the year constant.

I'll add a static readonly DateTime, set to January 1 of CURRENT_MAX_ODS_NUM_YEAR, with a comment that says so. It has to be static readonly rather than const, because C# does not allow DateTime constants. Deriving it from the year constant means a future ODS bump needs only one edit. The callers that will use this date still need a look. A test should confirm that the value's year equals CURRENT_MAX_ODS_NUM_YEAR and that its month and day are 1.